Three small problems in the receipt confirmation form. When the [Forma] field is empty, the warning appears but focus jumps to the bank field instead of the payment form field. When a cheque receipt is rejected for too many instalments, the movement has already kept the newly typed cheque dates, so the rejected attempt leaves changed data behind. And a CMC7 line that contains the '>' separator, as some readers produce, fails validation. Wanted: focus on the field being complained about, no leftover dates after a rejection, and '>' accepted everywhere CMC7 is read.

In validaPreenchimentoDadosRecebimento the check for an empty [Forma] shows the right message but then calls lookUpEditBanco.Focus(). That is probably a copy from the bank check. The user is sent to the wrong control, so the fix is to focus buttonEditFormaRecebimento.

The confirm handler is more subtle. For cheques it sets movimentoNumerario.DataCheque and PredatadoCheque from the date editors before it compares the instalment count with dadosTipoRecebimento.ParcelasPermitidas. If that comparison fails, the handler warns, focuses spinEditParcelas and returns, and the movement keeps the new dates. One option is to move the writes below the instalment check. However, the existing comment says the dates are written again further down, and the early writes may be there for code that runs between the two points, so reordering needs more study than I want to do now. Restoring is more local. I capture both values before the IsCheque block and put them back in the failure branch. For non-cheque receipts the captured values equal the current ones, so the restore does nothing. The early-return path from validaPreenchimentoDatasCheque probably returns before the writes, but I should confirm that. Only the instalment branch gets the restore. I also update the comment, because it currently says the movement keeps the new dates.

For CMC7, the Validating handler strips spaces, '<' and ':'. A '>' left in the text breaks the length check. If it slips through, it reaches Convert.ToInt64 on the bank code, which the comment already says can throw on non-digits. I could strip every non-digit, but that would hide genuinely wrong characters and change behaviour more widely. Adding '>' to the explicit list keeps the same approach. The same Replace chain and its comments appear in other forms, in the CMC7 search validation and in AdaptiveERPHelper.ValidaCMC7Cheque. All of them need to accept '>' as well, so a line accepted in one place is not rejected in another, and the comments mentioning the separators must list it too.

Tests should cover four things. A CMC7 with '>' separators validates the same as the bare 30 digits. A line made only of separators, including '>', still counts as empty. Leaving [Forma] blank puts focus on buttonEditFormaRecebimento. After the instalment limit rejects a cheque receipt, DataCheque and PredatadoCheque still hold their earlier values, including null.